When deck-building time runs out in the tournament draft, the automatic deck completion can fail. If no hero is usable, or if too few usable cards remain to reach 30, picking a random deck breaks instead of finishing. It can also add more copies of a card than the limit allows. A player who already has a full deck when time expires should still have that deck sent. Separately, dragging a card that is already in the deck (the hero, or a fourth copy) a short way and dropping it back inside the deck area should leave it in the deck.

`ChooseRandomDeck` builds `availableHeroes` from the heroes that pass `CheckCard`, then picks with `Random.Range(0, availableHeroes.Count)`. When the list is empty that pick indexes nothing and throws. The fill loop runs while `deck.Count < 30`, and as `availableCards` shrinks it will eventually index an empty list. It also adds every pick without checking it, so the copy-count weighting can push a card past four copies. The timer in the update path only calls `ChooseRandomDeck` when `deck.Count < 30`. A player who filled the deck by hand therefore never reaches the code that sends it. I want that call to happen whenever the deck state times out. `ChooseRandomDeck` then fills nothing and just sends. I still need to check that the state change after sending stops it from firing again.

For the hero, my fallback when nothing qualifies is any random hero from `Random.Range(1, 21)`. A hero must be sent even if none has 29 usable cards. For the filler, I bound the loop on `availableCards.Count > 0` and run `CheckCard` on each pick before adding it. The pick is removed from the pool whether it is accepted or not. I prefer this to pre-filtering the pool, because it honours limits that change as the deck grows. The deck may end up short of 30 when the pool runs dry, and that is acceptable.

In `OnMouseUp`, a drop into the deck area requires `CheckCard(cardNumberAndSet)`. For a card already in the deck that check fails when it is the hero or a fourth copy. The drop then falls through and the card probably leaves the deck. I let `deckCards.Contains(card)` satisfy the condition so it tweens back. The test should fill the deck with a hero plus four copies, drag `deckCards[0]` to z = -50, and confirm the deck still holds five cards.